When a header's value throws while it is being converted to text during the XML dump, the output is left with an unclosed Hdr element and broken XML. A failing header value should not corrupt the XML output. Any output the writer produces should stay well-formed.

Right now, when xw is non-null, the loop writes the start of the Hdr element and its name and type attributes, and only then calls hdr.Value.ToString(). If that call throws, control jumps to the catch. The start element has been written but WriteEndElement never runs, so every later Hdr nests inside the broken one. The existing comment already points this out. The fix is to evaluate hdr.Value.ToString() into a local before any element is started and then write that string. A failure then happens before the XmlWriter has been touched. I prefer this to wrapping the write in a try/finally that closes the element, because that would still emit a half-filled Hdr with no value.

The sw branch comes after the xw block. It can probably reuse the same string, but it needs a look to see how it reads the value. A read that throws now fails before the xw write, where it used to fail partway through it, so it is worth checking whether the catch still needs to write anything for the skipped header. A test should feed a header whose Value.ToString throws, followed by a normal header. It should assert that the XML parses and contains no empty or unclosed Hdr element for the failing one.